Entries can run events around their sessions: an app, a script, a clipboard copy, a macro, or a prompt message with an optional passcode. Event-related settings are missing today. Users need global options to disable all events, to set the before-connection prompt mode, and to configure wake-on-LAN. Users who approve an entry's events should not be asked again while those settings stay unchanged.

OptionManager exposes two lazily loaded option objects. Options comes from the options file and falls back to a new ApplicationOptions. OptionSensitive is built the same way from its own file. Shortcut properties such as AllowMultiInstance read through Options. The event code needs somewhere to keep which entries' events the user has already approved, stored as a hash per connection GUID. That record belongs with the application options, so it is saved and loaded alongside them. I'm grouping it under an OptionExtension object on ApplicationOptions, in a Business.Options namespace, rather than adding loose fields. A static OptionExtension property on OptionManager then gives callers one short path, in the same style as the other shortcuts.

The shortcut goes through Options each time, so it reads whatever Options has loaded. An options file that lacks the extension should still get a non-null value, because the ApplicationOptions property initializer creates one. I still need to check whether the serializer could overwrite it with null. The EventHash array starts empty. The other fields also need adding: DisableAllEvents, the before-connection prompt mode, the wake-on-LAN broadcast address and port, a policy to force events off, and a per-data-source RiskyEvents setting. Tests should cover each event type, macro rights with a temporary access, and the passcode.